Localized UI text is fetched through many different lookup helpers, such as LocalTextCsvTable, StringTable, PELocalization, TextTable and ClientStringDataTable. The hero grade-up reward label and other screens should all draw text from one shared source, so lookups behave consistently and the old duplicate tables can be retired.

In HeroGradeUpCutscene the reward label calls ClientCsv.LocalTextCsvTable.Instance.Format(24001, ...). It passes the skill level cap first, then the rune slot count, matching the comment on text 24001. Elsewhere in the project the same kind of lookup goes through StringTable.GetString, PELocalization.GetString, TextTable.Get, TextUtility.Text, Toast.Format, ClientStringDataTable and Global.StringTable. Some of these return a raw template, and others substitute arguments. That is the need: one lookup path, so text IDs resolve the same way everywhere.

I'm moving every call to GameData.UITextRepository.Instance.GetText. It takes an optional argument array and replaces the Format-style helpers directly. I'm keeping the argument order exactly as it is, maxSkillLevel then runeSlot. Swapping them would put each number in the other's slot. Call sites that wrap the lookup in string.Format keep doing so. A test should confirm that ID 24001 renders with the cap in {0} and the slot count in {1}. I should also check that GetText with arguments formats the same way the old Format did.